When a file's description gives a column name that holds spaces, written in double quotes (for example "Code UCD" Char Width 7), the column is misread. The name should come out whole, without the quotes, and the type and width should still be taken from the rest.

Today the Colonne constructor splits the whole definition on spaces and tabs. It takes the first word as Nom, the second, lower-cased, as the type (defaulting to "text"), and reads later word pairs for Width. For "Code UCD" Char Width 7 the name becomes "Code and the type becomes ucd", so the column is named wrongly and typed wrongly. Teaching the split about quotes in general would be more than is needed. A quote only ever opens the name, so I check whether the definition starts with a double quote and look for the closing one from index 1 on. If I find it, I keep the text between the quotes as Nom. I then replace the quoted part with a placeholder word "_" so that the existing split still finds the type at index 1 and the width pairs where it expects them. Nom is then only set from the first word when it is still null.

A name with no closing quote gets no special handling and is split as before. Unquoted names behave as they do now. A test should write a schema.ini whose column "Code UCD" is Char Width 7, next to an unquoted Double column, and import a CSV with a quoted field that holds a comma and a value with spaces around it. It should then check that both [Code UCD] and Prix come back as described.